The project no longer builds because the calls to GeneralUtilSQLite.isAllWhiteSpace across the forms still pass their second argument by ref. That parameter only hands back a value, which is probably the trimmed text, and never reads one in. The partial class FormListaAngajati also fails to build because several of its files each declare their own static `log` field. I want the forms to compile again with every blank and whitespace check behaving as it does today. Cells, filters and IBAN rows must keep getting the same error texts and enable states.

In this form, every validation of a company row, an IBAN row or a short-name check uses one pattern. It first tests the string against "", then calls GeneralUtilSQLite.isAllWhiteSpace(x, ref x), passing the same variable as both the input and the by-reference output. This happens for CUI, NumeAngajator, NumeScurt, the IBAN `cont` and `iban`, `tag`/`eticheta` and `valuta`, and in the handlers that turn dgvListaIban editable and show btnAdaugaIban once a non-blank short name exists. The other forms use the same idiom for the filter text, the currency and file-type lists, and beneficiary fields.

The helper's second parameter is only an output. Callers never rely on the incoming value of that slot, because the first argument already carries it. Declaring it `out` says so, and the compiler will require the helper to assign it on every path. The fix at each call site is to pass it with `out`. I do not want a wrapper or an overload taking ref. That would keep two ways of calling the same check alive, and an easy mechanical rename across all files is cleaner. I could also drop the output and call Trim at each site, but some callers use the rewritten value afterwards. For example, numeScurt is uppercased as a dictionary key, and the filter text is written back into the textbox. So the helper must keep owning that rewrite.

Passing the same variable as input and `out` target is fine in C#. The first argument is evaluated and copied before the call, so the helper sees the original string. On return the variable holds whatever the helper assigned. Short-circuiting does not change either. With `||`, an empty string skips the call and the variable stays "". With `!x.Equals("") && !isAllWhiteSpace(...)`, the call happens only for non-empty input. The values reaching later code, such as the IBAN comparisons after ToUpper and Replace(" ", ""), should therefore be the same as now. One difference does exist: with `out`, the helper cannot leave the caller's value untouched on some path. If it ever returned early without writing, it now has to write something. I need to confirm it assigns the trimmed or original text there, not an empty string.

Other files need changes at the same time. Each isAllWhiteSpace call in FormListaAngajati's partial files and in the currency and file-type list code needs the same edit. The duplicate `private static readonly ILog log` declarations in the FormListaAngajati partials must shrink to one, because a partial class cannot define the same member twice. The unused `using EldeVik.properties;` can go as well. Any remaining `log.Debug` calls in those files should then resolve to the single shared field, which still needs a check. Several comments still talk about rewriting "through ref". They are worth a look so they do not mislead, though they do not affect the build.

Error messages and control-state changes stay exactly as they are. Only the argument modifier changes, so texts such as "Campul CUI platitor nu poate fi gol sau completat doar cu spatii!" and the ReadOnly/Visible toggles on dgvListaIban and btnAdaugaIban behave as before.

A test should pin down the helper's contract. It should return true for whitespace-only input and false for text with content, and for non-blank input it should give back the value callers expect. At form level, a cell holding only spaces must still get its error text, an empty cell must not trigger the call, and a short name with surrounding spaces must still enable the IBAN grid and match the dictionary key.